The tax-service agency type goes by several different names across the desktop client, and this branch-property import wizard uses one that reads like another agency. Every place that means the federal tax service should refer to it by the same enum member. That makes receiver lookups and directory fetches agree across the import wizard, the branch-posting wizard, export and import, and stops the next reader from having to guess which name is the right one.

In this wizard the tax receiver directory is loaded in two ways. `InitStateAgencyOffices` fetches it asynchronously with `ShortStateAgencyTypeCriteria(StateAgencyType.Fts)`. A synchronous `DataPortal.Fetch` does the same when that un-awaited fetch has not finished yet. Two `StateAgencyOfficeInfo.GetByCodeAndType` calls also use `Fts`: one resolves `stream.ReceiverCode` and the other `item.EffectiveReceiverCode`. The other code touched alongside spells the same concept as `FNS`, `Ifns`, `Imns`, `IMNS` or `FederalTaxService`. The posting wizard even comments that the receiver "must resolve to an FNS office". I settle on one member, `Fns`, and move every usage to it. Keeping the other names as aliases is the alternative, but it only prolongs the drift.

All four usages in this file have to move together. If the prefetched list and the per-code lookups ever used different types, a code could be in `_receivers` and still fail the lookup. The same goes for the async and sync fetch paths: they must request the same type or the result depends on timing. The dictionary mapping in the other file is the other place to watch. `B2WContoraType.FNS` has to map to the unified member, and that member must keep the GUID "20489780-B09E-4B1C-BEC9-619804C49385" so stored references still resolve. Any remaining usages of the old names elsewhere in the project still need a search.

A test should import a branch whose receiver code exists in the tax directory and check that `ReceiverName2` is filled in. A second case should use a missing code and expect the "В справочнике не найден получатель с кодом {0}." error. A third should check that the synchronous fallback returns the same directory as the async prefetch.